After signing in, the social HUD's friend rows do not fill the friends list. The sign-in row they replace still seems to take a share of the list's height, which leaves the rows short. The rows should split the list's full height between them, with nothing left over.

When Gfx2DListCtrlLite removes an item in play mode, it calls Destroy on the item's game object. Unity holds that destruction until the end of the frame, so the old sign-in row stays an active child for the rest of the frame. If the layout refreshes in that frame, which probably happens when the new rows go in, it most likely still counts the row and gives it height. The edit-mode branch uses DestroyImmediate and does not have this problem.

I will deactivate the item first with SetActive(false), then call Destroy as before. Using DestroyImmediate in play mode too would also work, but the existing comment keeps it for edit mode only, and I want to keep that split. Teaching the layout to skip items that are about to be destroyed would need a look at how the layout collects its children. Hiding the item is smaller and fixes any layout that ignores inactive objects.

The interface test should check that the row heights add up to the friends list's screen height, to one decimal place, after the switch to the five signed-in kinds.